In the Diris device reader's loop that reads 32-byte names, the step to the next 16-register block is written twice, once in the success branch and once in the failure branch. Behaviour should stay the same, and the stepping rule should live in one place so it cannot drift between the two paths.

Inside the loop over name blocks, each branch of the read result ends by adding 16 to address. On success, the branch decodes the words with GetStringFromWordsReverseValue and appends the name to l32ByteName. On failure, it sets ret_val to an eREADCMD CmdResult and appends String.Empty. The comment that explains the 16-register spacing and the skip-on-failure rule sits only in the success branch, even though it describes both paths. That split is easy to get wrong: if someone edits one branch, the next load could start at the wrong register.

I'll merge the two increments into one and move it with its comment after the if/else, so both outcomes reach it. The behaviour doesn't change. Both paths still advance by 16, and a failure still leaves an empty entry and continues. A test should check that a read failing partway keeps l32ByteName aligned with block index, and that each later read starts at m_Address32Byte plus 16 times its index.